The delete and update entry commands carry small bits of needless ceremony. One copies the argument array into a list only to search it. The other allocates a placeholder entry into a named local just to print the type name. Tidy both so they read plainly, with no change in behaviour.

In the delete command, `args` is turned into a list with `ToList()` only so `FirstOrDefault` can find the "ID" pair. `FirstOrDefault` is a LINQ extension on any enumerable, so calling it straight on `args` finds the same first match. It also gives the same default pair when nothing matches, so the `string.IsNullOrEmpty(idArg.Value)` check still behaves the same. In the update command, the banner block makes `entryEmpty = new T()` only to call `GetEntryTypeName()`. Inlining `new T()` into the interpolated string lets the braces go. The line stays guarded by `blockCommandReWriteConsole == false`.

I'm keeping this to local simplification, in line with the tidy-ups elsewhere such as `out var` and the dropped redundant qualifiers. I'm not folding the banners into a shared helper. Nothing else needs changing. Existing tests for a missing ID, an empty ID and the update banner text should pass unchanged.